The style and block-spec compatibility checks in the layout code log each mismatch reason ("TOPAZ STYLE COMPATIBILITY: Margin mismatch." and so on) by passing a bare numeric level of 2 to the logger. Nothing tells a reader which severity 2 is, and the level is repeated by hand at every call site. It should be obvious from the code that these are debug-level diagnostics, so they can be read, filtered and kept consistent. The messages and the true/false results of the checks must stay exactly as they are.

The compatibility method in this style class walks through a fixed set of fields: background color, max margin percentage, margin, display, horizontal position, page break, icon image, em size and invert color. On the first difference it writes a "TOPAZ STYLE COMPATIBILITY" message through Log.log and returns false. Every one of those calls passes the literal 2 as the level. The same pattern shows up in the relative and reflow block specs and in ReflowStyles, all written by hand.

The trouble is readability and drift, not behavior. A bare 2 does not say which severity it means. If someone later copies a call and types a different number, nobody will notice in review. The logger class appears to expose a named DEBUG level. I plan to use Log.DEBUG at each call site so the intent is explicit and every compatibility diagnostic sits at one named level. I am assuming Log.DEBUG equals 2, so the output and any filtering stay the same. I still need to check that constant's value in the logging class before treating this as a pure cleanup, because if it differs, these messages move to another severity. I considered a local constant or a private helper in each class. I'd rather not, since it would add another name per file when the logger already provides the vocabulary.

Nothing about the control flow changes. The check order, the early returns, the null handling in the background-color and icon-image comparisons, and the final invert-color branch all stay as they are, and so does every message string. The sibling files need the same treatment. In those files the logger is referenced by its fully qualified com.selvano.common.log.Log name, so the constant should be written the same way there. I should also search for any other Log.log(2, ...) calls in the layout code so the convention doesn't end up half-applied.

A test can't see much here. It should confirm that isCompatible still returns false for each single-field mismatch and true for identical styles. If the logger can be captured, the test should also confirm that each mismatch message comes out at the DEBUG level with unchanged text.